The onboarding screen that lets the user pick between the two log choices has bindings for its list but no view hierarchy to attach them to. It should show a navigation bar at the top, the explanatory text with the two radio choices in a scrolling list, and a footer pinned at the bottom holding a primary save button and a bordered back button. The look should match the other screens being brought to the same layout, such as the More and feedback screens. Without this, the choice cannot be shown or made during onboarding.

The activity has a Bind method that wires the list's ItemClick to C_ItemTapped and applies the set. Nothing in the visible code builds _topBar, _list, _saveButton or _backButton, or calls Bind, so the bindings need views to be created first. The other screens getting the same treatment override CreateView and build their views with ViewBuilder, and the More screens call Bind at the end. I follow that same pattern here so every screen is built the same way and stays easy to compare.

The layout is a vertical root with a white background. It holds a navigation bar at NavigationBarHeight, then an AppBaseRecyclerView with height 0 and weight 1 so it takes the leftover space. At the bottom is a footer LinearLayout with padding and a 10dp elevation, which stays pinned while the list scrolls. The list needs two selectors: HtmlItemView for HtmlListItem, which carries the explanation, and RadioButtonItem for RadioSectionItem, which carries the two choices. The list's BindingContext must be set to the activity's context before Bind runs, or its items will not bind. The back button uses the Border button type and an 8dp top margin so it reads as secondary under the save button. Save calls Finish and back calls OnBackPressed. The choice itself is probably applied through C_ItemTapped when an item is tapped, but I still need to check that closing with save does not skip any persistence the view model expects.

Some things elsewhere need a check or a change. The fields this method assigns must be declared on the activity, and I should confirm that. The usings for the base resources, the color aliases, the ViewHolders namespace and the Zaldenia list and section types have to be added. I use global::Android.Widget.Orientation on purpose, to avoid clashing with the Teltarex.WhiteLabel.Android namespaces. Also, Bind sets nothing on the two buttons, so their text probably needs a binding or must be set from the view model somewhere. I should look at that before calling the screen done.

A test should pin down the following. Opening the screen shows the navigation bar, the HTML explanation and two radio rows. Tapping a row fires C_ItemTapped. The footer stays visible while the list scrolls. Save closes the activity, and the back button behaves the same as the system back.